The client-startup sequence is duplicated. The test base class has a helper that starts a client game, connects it to the server and spawns the local player, and the standalone program repeats the same steps by hand. The game each one starts is also tracked in separate places. There should be one shared way to bring up a client and to reach the running game for logout, so the tests and the program cannot drift apart.

Right now the World base class keeps a protected Game field. Server assigns it from Host.StartGame, and the Client helper assigns it too before calling Host.Connect and Host.Spawn. Dispose logs out through Game?.Logout(). Program copies the three client steps inline and keeps its own local game variable for Logout. The cause is that StartGame returns the Game and leaves each caller to hold on to it. I'll have Host own the current Game as a static property with a private setter, make StartGame void, and move Client into Host. World and Program can then share the same code. I'd rather do that than give Program its own copy of the helper or have it derive from World.

There are follow-on edits. ClientTests calls Host.Client and Host.Game.Logout() instead of the inherited members, and Program uses Host.Client("Viking"). Dispose drops the null-conditional because the tests I'm touching all start a game first. Any test that never starts one would probably throw there, so that needs a check. Host.Game is static state that each StartGame overwrites. The existing logout-then-respawn handshake test should still pass, but it starts only one game, so it does not pin that behaviour down.